The data tests repeat checks that the dialog tests already make: a plate saved with a group is found by its alphanumeric text and resolves to its group, and the default admin can log in. The data test class should keep only checks that are its own, without these duplicates, and should stop joining the shared "db" test collection, as the other test classes are doing.

Today DataTests is marked [Collection("db")]. It has a long test, PlateWithGroupIsFoundByAlphanumericAndGroupById, which saves a PlateGroup and a Plate, bumps the count, and then asserts on PlateMgr.FindPlate and PlateGroupMgr.GetGroup, including the null cases. MigratingTwiceKeepsTheRows also ends by calling UserMgr.Login("admin", "admin"). The dialog tests drive the same paths through real forms. DialogsBTests saves a plate with a group and reads back group_id and count through FindPlate. DialogsATests logs in through btn_login_Click. So I remove the group test and the trailing login assertion here rather than keep two copies that can drift apart.

The migration test keeps its other checks. After Util.MigrateDatabase it still asserts that plate "29B11111" is found and that the users table has one row. That row count is what shows migration left the users alone, so I keep it.

Dropping [Collection("db")] matches the other test classes. It also means xUnit may run DataTests in parallel with them. I still need to check that TestDb.Open gives each test its own database and that the static TGMTsqlite instance is not shared across threads.